In the F7 settings menu, Apiary's HoneySpeed multiplier appears among the everyday options. Like other engineering-style tuning values, it belongs under Advanced so the main panel stays readable. It must keep syncing from the server, and its 1–10 range must not change.

Right now HoneySpeed is bound with a bare positional `true, 1f, 10f`. That `true` only fills `synced`, which is already the default, so it tells the UI nothing. F7Catalog decides what counts as Advanced from its own hand-kept `advanced` set and a key-name regex. "HoneySpeed" matches neither pattern, so the option lands in the normal list. I could add "Apiary.HoneySpeed" to that set. Instead I want the decision to sit where the option is declared: Options.Bind is gaining a parameter for advanced, and it feeds that catalog set itself.

I'm switching the call to named arguments (`advanced: true, min: 1f, max: 10f`). With several new trailing bools on Bind, a positional `true` is easy to misread or to land in the wrong slot. `synced` keeps its default of true. The DefaultMigration lines and the HiveTimer bind stay as they are.

One edge case needs care: the Server Settings page may drop the Advanced mark for synced options. A test should therefore read the flag the way F7Catalog's `OfBase` builds it for Apiary.HoneySpeed, and assert that Advanced is true there.